The xx7 parser in the PCD web server simulator fails on some malformed input. A DB address of just "DB", or an address ending right after 'X', throws an index error instead of the usual tag syntax error response. Four-digit year 1989 is also accepted, though the range should start at 1990. Bad requests should get the proper error response.

In the date parsing, a year field above 100 is rejected only when it is below 1989 or above 2089. That accepts 1989 as well as 1990 through 2089, so the window is 101 years. The range is probably meant to be 1990 to 2089, a 100-year window, so I raise the lower bound by one. Both 1990 and 2089 must still be accepted. 1989 and 2090 must fail with "year out of range".

The address parser only checks that the address part starts with "DB" and then reads past that prefix. A bare "DB" runs off the end of the string. When 'X' is the last character of the address, the code steps forward and indexes past the end. In both places I add a length check that throws the same TAG_SYNTAX_ERROR the surrounding code already uses. I don't wrap the whole parse in a catch, because that would hide real faults. The other xx7 parser gets the same guards. Tests should send "DB" alone and an address with a trailing 'X', and expect the syntax error text rather than an exception.